The error page under manageNews/include puts err_depict, err_code and err_url into the page exactly as they arrive. Stack-trace text such as "<filename unknown>" vanishes or garbles the layout because the browser reads it as markup. It should appear literally, as passed.

Right now Page_Load in the error page copies each query-string value straight into the Text of the err_depict, err_code and err_url labels. A Label emits its Text as raw markup, so angle brackets in an exception message or stack frame are treated as tags and the text is lost. The fix belongs where the values are assigned, not in whatever code builds the redirect URL. Callers pass free-form exception text, and the page itself is the one that knows it is writing HTML. Wrapping each value in Server.HtmlEncode handles all three fields the same way. Plain Chinese text, like the existing 栏目不存在 description, should come through unchanged.

An absent parameter yields null, and I need to confirm that HtmlEncode passes it through without complaint. The existing test in ErrorPagesShowWhatTheyAreGiven only sends a numeric err_code, so it can't catch this. I'll change it to send a stack-frame-like string and assert that "<filename unknown>" comes back as entities inside the err_code span. The depict and url assertions stay as they are. The Result.aspx "无" check should still pass, but that page probably has its own Page_Load and may need the same treatment.